The text front end hides too much, and progress doesn't last. PlayerPrefs are never kept between runs, so coins, bought locations and settings are lost every time the program exits. `show` lists UI objects with only their names and text. You cannot tell whether a location is locked, because the lock is just an icon, or how full a bar is. Once you are in a level, `show` says nothing about the world around the player. Prefs should persist across runs. `show` should reveal which picture each UI object draws and how full it is, and in a level it should say what is near the player and in which direction.

Right now `Main` resets the host, registers the scenes, opens "menu", runs one frame, and then hands each input line to `Commands.Run`. It stops when the game asks to quit or input ends. Nothing loads PlayerPrefs at the start or saves them at the end, so each run starts empty. `Show` walks the active root objects. For each object it prints the name, a " [button]" mark, the text of any enabled `Text`, and the text of any `InputField`, enabled or not. An `Image` prints nothing at all. That is why the lock over each location button gives no sign, and why it also has no sprite of its own yet; the scene setup has to give it a "lock" sprite.

For persistence, I want the host to keep prefs when `Main` starts. I call that right after `Host.Reset`, so a reset cannot wipe what was just loaded; how that reset treats prefs still needs a look. `PlayerPrefs.Save()` goes after the loop. It then runs whether the loop ended at end of input or on `QuitAsked`. The header comment should say prefs are read at the start and written at the end.

For images, I print the sprite name in parentheses only when the image is enabled and has a sprite. I print a "% full" part only when `fillAmount` is below 1, so ordinary full images stay quiet.

For the level view, I use the `FPSController` object as the player's eye. If it is missing we are in the menu and nothing more is printed. I list every other active object with an enabled `Collider`, nearest first. Each one gets its distance to one decimal in metres and a bearing. I get the bearing by taking the offset into the player's local frame with the inverse rotation and then using `Atan2(x, z)`. Positive means right and negative means left, and a rounded zero prints "ahead". I print the distance with the invariant culture so the output does not depend on locale. I considered a real raycast view, but sorted colliders are simpler and cover what could be seen or hit.

Tests should check four things. A locked location shows "(lock)". A half-filled image shows "50% full". Prefs written in one run are read back in the next. An object to the player's left reports "left" with the right angle.